The picture screen's in-game coin shop path and the temporary spin discount on hint prices are being dropped. Today the suite still requires both: buying coins there to pay for a picture, and hint prices following the discount. The tests should match the behaviour that stays.

CoinsBoughtInTheShopPayForThePicture starts play and plays level 2. It stubs Stores.Store.pays to true and opens the PictionaryCell. It clicks the CoinsButton on the Pictionary, then invokes the buy button of the ShopItem whose coinNum reads "600". It expects a balance of 540 and "cat" recorded in Prefs.levelPictionaryWords. So it ties the picture to a shop purchase made from its own coins button. Its twin in LevelTests, HintPriceFollowsTheSpinDiscountWhileItRuns, sets LastPropDiscountTime and LastPropDiscount to 25. It expects a hint price of 45, then 90 after one hint, and 60 once the discount time is pushed back by 3600 seconds.

Those flows are probably going away in the other changed files. Keeping the tests would pin code that no longer exists, and they would fail to compile or run. So I delete both outright rather than rewrite them. I still need to check that nothing else reads those prefs or ShopItem fields. The neighbouring tests, such as EachSceneLoadStoresTheRemoteSettings and HintsThatFillTheLastRowCompleteTheLevel, stay untouched.